If the player swipes in the opposite direction while the jump crouch is still playing, a second jump can start. Restarting or stopping movement partway through a jump can also leave the player squashed instead of at normal scale. The player should always come back to full size, and only one jump should run at a time.

In Jump, the movement sequence first appends a crouch tween. That tween scales the transform by -0.2 on Y using DOBlendableScaleBy, then continues through callbacks. The guard that blocks a new jump probably checks isMoving, but isMoving is not yet true during the crouch. So a reverse swipe in that window starts a second Jump. I want to set isMoving = true just before building the sequence, so the guard holds through the crouch too.

The restart and stop paths call StopAllCoroutines, transform.DOKill and movement.Kill. Killing a relative scale tween partway leaves the player at whatever scale it had reached. The blendable tweens are relative, so later jumps build on that wrong base. Resetting transform.localScale to Vector3.one after the kills, in both places, fixes this. A test should swipe right, left, up and assert both the final position and that localScale equals Vector3.one.